The watering engine tests build their configuration on top of whatever settings were captured as the "original" when the class was set up. When another test class has already changed the plug-in's settings, such as a weather set-up, those changes carry into this class's configuration. The schedule can then be held back and the tests fail depending on run order. Each watering test should start from the same clean settings the program starts with. Restoring at the end should still put back the settings that were there before.

Right now LoadConfiguration calls WriteAlternate, which writes sOriginal to an alternate ini. It then stamps the version, layers on ExpertMode and the requested groups, and loads that through HSPI.LoadSettings. sOriginal holds whatever settings were current when this class started. The fixture is shared with other test classes, so those settings can include weather configuration left by them. The doc comment already states the goal: the start time should be due on a forced new day. Inherited weather settings can still inhibit watering, and then the result depends on which class ran first.

The fixture already writes a known starting dalraTo.ini, holding only UseSQL, the database path and ServerPort. I'll expose that text on ProgramFixture as StartIni and give WriteAlternate a settings parameter so each caller chooses its base. LoadConfiguration passes oProgram.StartIni. Dispose keeps passing sOriginal, so restoring still returns the plug-in to the state it had before this class ran and doesn't wipe out settings a later class might expect. The other route would be to clear weather keys one by one inside LoadConfiguration. That would miss any future settings that interfere, so starting from a clean base is the more robust choice. The start text keeps the database and port lines, so the plug-in should still reach the same database and server. I should check that nothing the tests rely on came only from sOriginal.

A test should show that a watering test still runs its schedule after a class that sets up weather. The restore in Dispose should still bring back the prior settings and version.